Resizing a window that uses the auto-size helper does nothing the first time. That first resize is only recorded as the baseline, so the controls keep their size until a second resize. The controls should scale from the very first resize after the window is shown. The test should check this without a throwaway warm-up resize.

Today controlAutoSize does nothing while bounds is empty, apart from one case: if the form is visible, it stores formSize from ClientSize and records every control's bounds. The effect is that the first visible resize is used up as the baseline, and scaling only starts at the next one. The test hides this by nudging the width by one pixel first and then checking the btSea button's Left. I want to take the baseline at the moment the form is shown. Before Shown, the designer and the automatic scaling are still changing sizes, so recording at that point would capture bounds that are not final. If the form is not visible yet, I subscribe to Shown. I remove the handler before adding it so repeated calls before showing do not stack up. If the form is already visible, I record at once through the same handler.

Recording on construction would not work, because the controls have not finished scaling then. In the test I drop the warm-up resize. I take grid.Width, double ClientSize.Width, and check that the grid is about twice as wide, within two pixels for rounding. Using the grid's width rather than the button's Left also checks that widths scale, not just positions. The harness probably raises Shown when it shows the form, so I need to confirm that.